Several sale point tests each check many unrelated things in one method: scanning and saving, the item movement report together with relaying and new customers, and discarding a held order together with a string of switches and panels. When an early assertion fails, everything after it goes unchecked, and the names do not say which behaviour broke. The relay, new-customer and report permissions are also granted all at once, so no test shows which permission opens which feature. Each behaviour should have its own test that starts fresh, grants only the permission it needs, and is named for what it proves.

Today the scan test adds item SP1 and scans it. It types a quantity of 2 and checks that txtPaymentLoc reads 40. Then it keeps going on the same screen. It saves, expects the stock of SP1 to fall to 8, and expects textBox_ID to move on to a new number. It also expects the saved head to carry SharedSV.UserNo as SalsManNo. The report test is built the same way. Its second half grants StkRep, SetStr and FilStr in one WithPermissions call. It then checks the movement count and InvTyp, relays the invoice, adds a customer, opens the fast items list, and asserts all three results at the end. The held order test also runs the order switch, the table and driver panels, the commission and points boxes, the splitter and window button, and finally sync, all in one screen.

The result is that one failure hides every later check. The permission setup also proves less than it seems to. With all three strings set, a relay that wrongly depended on FilStr would still pass. I want each behaviour in its own test with only its own permission. Then the test shows that permission is enough.

I will split the methods rather than parameterise them. The steps differ too much to share one body. Each new test opens its own Frm_Main, gets the screen through Ui.Screen, and ends with main.Close(), as the existing tests already do. Some steps need earlier state. Saving needs a line on the grid, so the save test adds its own item, SP12, and enters it with Ui.Line. The relay test needs a saved invoice, so it adds SP13, saves, and then checks T_GDHEADs for gdTyp 1 and the saved number. Using separate item numbers keeps the stock assertion of 8 from being thrown off by the scan test's SP1. I am assuming here that Ui.Item's third argument seeds the stock at 10; the old assertion implies this.

The report test keeps the refusal check and then grants only StkRep. With that permission alone it still has to list exactly one move and set InvTyp to 1. It no longer needs the invoice number, so that local variable goes. The new-customer test grants only FilStr and checks that account 1399 ends at level 4. The fast items test needs no permission. It compares the grid row count against T_Items.Count(). Because that count is read when the test runs, the result does not depend on how many items other tests have added. The held order test now ends after the "3 x" discard. Each switch or panel check becomes its own test on a fresh screen, and those that need a tab select it, index 3 or 4.

One edge I need to watch is state that used to carry over between steps. In the old held order test, the panel checks ran after the order switch had been turned on. In the new tests they run on a screen where the order switch has not been touched. I should confirm that the hide and buttonX2 actions do not depend on it. The same applies to the sync check, which now runs without the earlier steps. Permissions set through WithPermissions should probably be restored after each call, so the single-permission tests do not leak into one another. That helper still needs a look.

The other test classes are being split in the same spirit. Combination gets separate tests for the price ceiling, prices with tax, and the held order. The car repair order gets a shared Order helper. What the new tests must pin down is that each feature works with only its own permission, and that each assertion's failure names the behaviour it guards.